The reverse-key chance in fights fires slightly more often than configured: a chance of 30 succeeds on 31 of 100 rolls. The popup text color is also wrong, because it is built from 0–255 numbers. Both should match what designers set.

CalculateReverseIsHappen rolls UnityEngine.Random.Range(0, 100). With integer bounds that gives 0 to 99, and the result is then compared with `value <= currReverseKeyChance`. The inclusive comparison lets the roll equal to the chance count as a hit, so every chance is one point too generous, and a chance of 0 can still fire on a roll of 0. Switching to a strict less-than makes a chance of N match exactly N of the 100 outcomes. It also makes 0 never fire and 100 always fire. I'm not changing the roll range, because the integer overload and its exclusive upper bound are already correct. A test should pin down that chance 0 never succeeds and chance 100 always does.

The nested class's textColor is built as `new Color(236f, 253f, 160f)`, but Unity's Color takes components from 0 to 1. Values that large probably clamp to near white when rendered. I'll divide each component by 255 so the intended pale yellow appears. Using Color32 would also work, but the field type stays Color. Any serialized instances may still hold the old values and should be checked.